The driver screen doesn't work. The nationality dropdown, gender checkboxes, mobile code, driver list and the save, add, view and delete buttons never show data and never respond. The view model's public properties can be set but not read, so data binding and other code get nothing back. The commands the page binds to are never created either, so taps do nothing. The screen should show its loaded values and selections and act on every button and tap, as the profile screen now does. This matters because users can't manage their drivers at all.

In DriverViewModel every public property in the data region has only a setter: ShowAssrNationalityList, AssrNationalityLbl, AssrNationality, ChkMale, ChkFemale, SrlNo, mobtDriver, DdliSelDrvrNation, DdliSelMobileCode, ListAssrNationality, ListMobileCode, SelectedCountry, DriverList and the rest. CountryCodeTapped and SaveClickedCommand are write-only in the same way. Xamarin.Forms binding reads through the getter. With none there, a binding to ListAssrNationality or DriverList has nothing to read, and a button bound to SaveClickedCommand gets no command. Code elsewhere that wants, say, the selected nationality or the serial number can't get it through the property either, only through the private field.

The second cause is in the constructor. It starts a Task.Run that records the serial number and loads data, but none of the ICommand properties the page probably binds to are ever given a value. Even with readable getters, CountrySelectedCommand, CountryCodeSelectedCommand, CountryCodeTapped, SaveClickedCommand, AddDriverClickedCommand, ViewDriverTappedCommand, DeleteDriverCommand, ViewAssrNationalityTapCommand and AssrNationalitySelectedCommand would come back null. So I'll create each one at the top of the constructor, before the background task, so they exist as soon as the page sets its binding context. I'll pick the parameter types from what each handler takes: Command<CountryModel> for the country code selection, Command<string> for view and delete (which get the serial number as text from the list item), Command<DropDownListItem> for nationality selection, and a plain Command for the rest. I'll check that each Execute handler has a matching signature.

The fix for the properties is to give each one a getter that returns its backing field, and leave the setters unchanged. I could instead bind the views to the fields or read the fields in the code-behind, but binding only reads public properties, and the profile screen is being fixed the same way, by adding getters. Keeping the two screens alike is simpler. I'll keep the explicit get/set blocks this file already uses and not switch to auto-properties, so anything that uses the fields directly, such as FetchAllDriverAsync returning driverList, keeps working.

Many using directives in this file are for namespaces it probably doesn't use any more: Acr.UserDialogs, PhoneNumbers, Plugin.Media, Plugin.Fingerprint.Abstractions, Rg.Plugins.Popup.Pages and Services, several Views and ViewModels namespaces, IxtaDex.Constants, DependencyServices, Extensions and IxtaDex.Shared.Enums. I'll remove them to tidy the file. I need to confirm it still builds afterwards, because code in this file may still need some of them; using directives apply only to the file they are in, so the other parts of the partial class bring their own. The loading helpers (GetNationalityList, FetchAllDriverAsync, GetMobCodeList) go through ApiHttp, which needs only IxtaDex.Services, and that import stays.

Some edge cases. The constructor's background task may set properties before or after the page reads them, so the getters must cope with null lists and a null mobtDriver before loading finishes. The commands must exist before that task runs, which is why they are created first. The mobtDriver property name is lowercase and unusual. I'll keep the name so existing bindings and callers still match.

A test should build a DriverViewModel and check that every command listed above is non-null right after construction. It should set each data property and read the same value back. It should also bind a label and a button to the view model and confirm the label shows the value and the button runs its command. Once the lists load, ListAssrNationality, ListMobileCode and DriverList should return the loaded items through their getters.